After a sale is settled, or a sale is held, the POS screen clears for the next customer. Under Mono, items scanned for that next customer are recorded but do not show in the sales grid. The cashier sees an empty grid while lines exist, so the screen no longer matches the sale. New lines should show again.

Today, InitFaceData and the matching reset in frmSP_POS zero the sum and count, then clear POS销售商品 and POS销售单 while dgMain is still bound to them. Mono's DataGrid seems to lose track once its bound table is emptied, so rows added afterward never appear. The existing PosTests test only checks the state right after the sale: lblJe is zero, the line count is "0", and lblCzid is new. That passes even when the grid is broken. The fix in those two forms unbinds dgMain with SetDataBinding(Nothing, "") before the tables are cleared. That is probably cheaper than recreating the grid or rebuilding the dataset, and the normal rebind can still happen when the next line is added.

For this test, inside the same InPos callback, I scan 99001 after the sale completes. I read dgMain's VisibleRowCount and assert it is 1. I count the rows the control actually shows, not the rows in the table, because only the displayed count catches this bug. Escape now leaves an unsaved line behind, so I answer the extra "所选商品没有保存,是否保存?" prompt with No after the exit confirmation. The held-sale tests in the other test class get the same visible-row check.